The rights enums in the base master module carry duplicate alias members such as UpdateRecord, ExportFile, OpenOrExportToExcel, NewGroup, UpdatePoint and CreateBankEntryCR. Each one just repeats the value of a canonical action (Edit, Export, GroupSetting). These extra names make the permission tables harder to read, and callers are inconsistent about which name they use. We want the aliases gone from the enums and every permission check written against the canonical action names, with no change to which users can do what.

In this screen, MoveToGroup, MoveToGroup_ButtonNew_Click and EnrollFingerprint each check CurrentUserHasRight with Employee.UserRights.ActionValue.UpdateRecord. ExportToExcel checks ExportFile. In the Employee enum, UpdateRecord is declared as Edit and ExportFile as Export. So these checks already test the same bits as Edit and Export; only the names differ. The aim is to delete those alias members from the enum. Once they are gone, this file no longer compiles until its references move to the canonical names.

I could keep the aliases and mark them obsolete. But the request is to clean the enums, and an alias declared as another member has no meaning of its own. Pointing the calls straight at Edit and Export is the simplest fix. Because each alias was defined as exactly that member, the rights value passed to CurrentUserHasRight stays the same, so behaviour does not change. The no-permission alerts and early returns stay as they are.

The same cleanup reaches other enums too. Customer's OpenOrExportToExcel and UpdatePoint, Product's NewGroup and another enum's CreateBankEntryCR all go. Their callers move to Export, Edit or GroupSetting. I still need to search the whole solution for any leftover use of these names, including any reflection or string-based lookups, which the compiler would not catch. The nearby comments still say "UpdateRecord right" and "ExportFile right", and I probably want to reword them so they do not refer to members that no longer exist. To test this, a user who has Edit but not Export should be able to open the group dialog and enrol a fingerprint but be refused export. The reverse user should see the opposite result.